When a VR client disconnects and a new one connects quickly, the old client's threads can interfere with the new connection. The old reading loop, its send error handling and its sending loop all reach for the shared pipe and cancellation fields. So they may close the new client's pipes or cancel its loops, and a single packet can end up split across two clients' pipes. The goal is that each client's teardown only affects that client's own pipes and loops, so that a reconnect survives the previous session winding down.

Right now the server keeps the current client's pipes and token sources in the fields streamIn, streamOut, inCancellationTokenSource and outCancellationTokenSource. ReadingLoop and SendingLoop copy only their own cancellation token source into a local when they start. Everything else they read from the fields every time. ReadingLoop reads headers and payloads from streamIn. When it exits, it closes streamIn and cancels outCancellationTokenSource. SendingLoop passes the field's token to Take and closes streamOut on exit. Send re-reads streamOut for every Write and Flush. On an IOException or ObjectDisposedException it cancels both field token sources and closes both field pipes.

The trouble comes when a new client connects and the fields are replaced while the old loops are still running. The old ReadingLoop may be blocked in BlockingRead. When it finally fails, it closes the new client's streamIn and cancels the new client's sending loop. Send can pick up the new stream halfway through, writing a packet's header to one pipe and its body to another. A failed write on the old pipe can also tear down the new pipes. In every case the cause is the same: a thread looks up "the current client" when it should use the client it was started for.

My fix is to capture each loop's own resources once, when it starts, and then use only those. ReadingLoop already receives an object argument. I'll cast it to NamedPipeServerStream and read from that. This assumes the caller passes the input pipe as the thread argument, which I still need to confirm at the thread start site. ReadingLoop also captures outCancellationTokenSource at start, so on exit it cancels only its own sending loop. SendingLoop captures streamOut and uses its local token source for Take as well as the loop condition, then closes its own stream at the end. Send copies streamOut into a local once, so a whole packet goes to a single pipe. I could have added a lock around field replacement instead. But that would not stop an old thread from acting on new fields after the swap, so per-client locals are the simpler and more direct fix.

The error path in Send needs care. Send runs on whichever sending loop called it. I only cancel the shared token sources and close streamIn if the failed stream is still the one in streamOut, meaning this client is still current. The failed stream itself gets closed either way. There is a small window where the fields could change between that check and the cancels. That case is narrower than before, and I'm leaving it alone.

Two caveats. SendingLoop still calls Send, which reads the field rather than the loop's captured stream. In a brief overlap, an old sending loop could therefore push a packet to the new pipe. That is still whole-packet and ordered under lockSending, so I accept it for now. Also, the captured locals depend on the fields being assigned before the threads start, which I should check where the connection is accepted.

A test should connect one client and then a second. It should force the first client's read to fail and check that the second client's pipes stay connected and its sending loop keeps delivering packets. It should also check that a write failure on an old pipe leaves the current client untouched, and that a full length/type/payload frame lands intact on one pipe.